When the game is launched as a player would launch it, frames run as fast as the host allows. A one-second animation or timer finishes in a fraction of a second of wall time, so the game is unplayable to watch. Interactive runs should keep pace with the game's own clock in real time. Test and step-driven runs started elsewhere should still run at full speed.

Right now every frame goes straight through EngineHost.RunFrame. That happens in the step runner's loop in Steps, in the extra frame it runs after releasing a pressed key, and in Program's fallback loop when there are no steps. Nothing ties the frame rate to wall time. Time.unscaledTime advances by whatever the engine host decides per frame, so the game's clock races ahead of the real clock. That is fine for tests, which want speed, but wrong for a player.

I'll add a static flag on Steps that the start sets, plus a Stopwatch started when the class loads. I'll also add a Steps.RunFrame wrapper. It runs the frame, compares Time.unscaledTime with the elapsed wall seconds, and sleeps for the difference when the game is ahead. Putting this in one wrapper keeps the step runner and Program's loop on the same path, and both call sites in Steps plus Program's loop have to switch to it. Only Program sets the flag, so test callers of Steps.Run keep running at full speed. If the game falls behind, nothing sleeps and nothing tries to catch up. The Stopwatch starts at type load rather than at frame zero, which probably just means a little early slack. A test should check that with the flag off, Steps.Run never sleeps.